The delete command classes under Galvinia.CompuTrace.Repository.DataModel.Commands carry clutter: an unused Collection namespace import and a redundant "Commands." qualifier on their DeleteCommand base class. Some save commands still use the old TordeVik namespaces. Tidy these files consistently without changing behaviour.

DeleteProjectCatalogPartExtraRequirementCommand is declared inside Galvinia.CompuTrace.Repository.DataModel.Commands. It derives from Commands.DeleteCommand<ProjectCatalogPartExtraRequirement>. Because the class already sits in that namespace, the "Commands." prefix adds nothing. It also imports Galvinia.CompuTrace.Data.DTO.Collection, which this class probably never uses. I'll drop the import and write the base as plain DeleteCommand<...>. Before removing the using, I need to confirm that nothing in the body refers to a Collection type, or the file stops compiling. I also want to be sure there is no second DeleteCommand type somewhere in the other imported namespaces that would make the unqualified name ambiguous.

The same pattern repeats in the other delete commands (AluminumTape, Panel, ProcessFluid, InsulationType and more), so I'll apply the same edit to each of them. The save commands that still reference Galvinia.TordeVik get moved to the CompuTrace namespaces. No runtime behaviour changes, so the check is that the solution builds cleanly and the existing repository tests still pass.